Right-clicking with a mouse in the launcher acts like pressing Back instead of opening the right-click behaviour. Android delivers a mouse right button as a Back key event, and the launcher should treat a Back that comes from a mouse as a right click while keyboard or button Back keeps working as before.

In OnKeyDown the first Back press (RepeatCount == 0) goes to the plain Back branch, which its comment says always consumes the event. The check for a Back whose source is InputSourceType.Mouse comes much later, after PreviousKeyPressed is recorded. So a right click's initial event is taken as an ordinary Back, and the code that dismisses the current IconizedMenu and raises MouseRightClicked probably never runs for it. I could add a source test inside the plain Back branch, but that mixes two meanings into one branch. Moving the mouse check to the top of the method is cleaner: a mouse Back is recognised before anything else and returns true. It is then also caught on repeats, and it no longer updates PreviousKeyPressed, so that comment should mention only the Escape path.

To test this, the script's key command needs a way to send a key from the mouse source, as well as with ctrl. Then "key back mouse" should dismiss any open menu and raise the right-click event, and a plain back should still act as Back.